The LevelTests and StoryTests fixtures each build their own `dialogue` instance and use reflection to turn numbered dialogue fields into "Speaker: line" strings. One test in LevelTests inlines that logic on a single long line. The logic should live in one place so every test file builds expected dialogue the same way and stays readable.

Right now StoryTests has a private static `Lines` and a private `Said(talk, speakers...)` helper. It pairs each speaker with the field named talk plus a 1-based index from `dialogue` and formats the pair as "speaker: text". LevelTests keeps its own `Lines` and, in the OdiJr no-manual test, repeats that Select/GetField expression inline over a local `speakers` array. The two copies could drift apart, and the inline version is hard to read. Both test classes already `using static Level`, so moving `Lines` and `Said` there as public statics makes them available to both without extra imports.

In LevelTests I drop the field and the inline expression and call `Said("odijrnomanual", "Son", "Son", "Pa", "Son", "Pa", "Son", "Pa")`. It returns an array, which `Assert.Equal` compares against `Talk()` just as the enumerable did. StoryTests loses its private copies and its `System.Linq` using. Level probably needs `System.Linq` for `Select`, so I should check its usings. The existing assertions already pin the behaviour, so this refactor needs no new test.